On the bonus list screen, entering an out-of-range bonus number such as 5 beeps and resets the calculation month to 1. The title label still shows the name for the earlier value, though. The shown name should always match the bonus type in use.

In frmshoiti, shomei.Text is set from shomeishou(keisantuki) before the meisentaku value is validated. A value outside 1 to 4 then makes the code beep and set keisantuki to 1, but the label is never refreshed. So the screen names one bonus type while the calculation uses another. Refreshing the label inside the fallback branch only would leave the valid branch depending on the earlier assignment. Setting it once, after both branches have settled keisantuki, keeps a single source of truth. The earlier default, where keisantuki = 0 becomes 1, is still covered, because the assignment now comes after it too.

The test should open frmshoiti on a fresh company, enter 5 in meisentaku, and move on to suutinyu1. It then asserts that keisantuki is 1 and that shomei shows shomeishou(1).